Two members of DocumentProperty have opaque names: c_UW1 and c_EY1. The code that reads custom properties and links them to their owners calls them, and nobody can tell what the calls do. Give both members descriptive names so that property loading reads clearly and is easier to maintain. Behaviour must stay the same.

When the reader builds a custom property that is not both a summary entry and lacking a name, it passes DocumentProperty.c_UW1(value) as the third constructor argument. Judging by the call site, that function works out the stored type from the value. In the linking loop, entries flagged c_U5V are not turned into properties. Instead the owner is looked up by c_V5V in propertiesById, and the entry is handed to owner.c_EY1, which probably records it as the owner's link source. I plan to rename these two to GetStoredType and SetLinkSource, matching what each call site does.

This is only a rename, so behaviour must not change. Before I settle on the names I still need to check the bodies in DocumentProperty, and I need to find every other caller across the project and update it. The other odd members, c_U5V, c_V5V and c_QX1, stay as they are for now. The existing round-trip tests for custom and linked properties should still pass without any changes.